The second-pass check in the intraday history test is meant to fail after 30 seconds if updateHistoryIntradayPrice hangs, but the timeout may not actually hold. A hang should fail the test promptly instead of stalling the whole test run.

Right now the second pass wraps form.updateHistoryIntradayPrice(ref companies, feed.AmiBroker) in Task.Run and asserts that Wait(30000) returns true. The trouble is that Task.Wait can inline a task that has not started yet and run it on the waiting thread. If that happens and the update hangs, the 30-second limit never applies and the test blocks forever. The task also depends on a thread-pool thread becoming free, which is probably not guaranteed when tests run in parallel.

I'll run the call on a dedicated Thread and assert on Join(30000). That work can never run on the test thread, so the limit is real. I'll set IsBackground so that a thread stuck in a hang does not keep the test process alive after the assertion fails. The ref capture of companies works in the thread lambda just as it did in the task. The later assertions on F1.DAT and the MASTER entry for FPT stay as they are. What the test must pin down is that the second pass finishes within the limit and produces the same files.